The code still uses the old product name TorraLia for its namespace and for the shared database and result types. Everything else, including newer code, is written against the InfoNido name. The two names cannot coexist: a file left under TorraLia no longer fits with code that expects InfoNidoDB and InfoNidoResult. Every utility class, including the sync-info helpers, should live in the InfoNido namespace and take the InfoNido database type, with no change in behaviour. One consistent name across the project keeps it building and stops new work from tripping over the leftover name.

The sync helper class, SyncUtils, is declared in namespace TorraLia. Its four public methods all take a TorraLiaDB as their first argument: CheckSyncInfo, takeSyncInfo, releaseSyncInfo and forceSyncInfo. Two of them store the output of database.getResult in a TorraLiaResult. The other utility classes are moving to InfoNido and to InfoNidoDB and InfoNidoResult, and the new sede-filtering helper is already written against those names. If this file keeps the old namespace and type names, it probably stops resolving the database types and drifts apart from its siblings.

I am doing a straight rename rather than a bridge. A using alias or a thin TorraLiaDB wrapper would compile, but it would leave two names for the same concept. The next reader would have to work out which one is real. The rename is mechanical: the namespace declaration, the four parameter types and the two local result variables.

Behaviour has to stay exactly as it is. MINTIMEOUT_RICHIESTA stays 210. The SQL strings against syncInfo and the ?key parameter names stay the same. A checksum that is null or shorter than 32 characters is still treated as missing. The row check that looks for run equal to "1" stays, releaseSyncInfo still branches on esito, and forceSyncInfo still just calls releaseSyncInfo with false. I am not touching any of that. The InfoAsiloStamp and InfoAsiloComponents namespaces that other files import are separate and keep their names.

Beyond this file, every other file declaring namespace TorraLia has to move in the same step, along with every caller that passes a database into these helpers. The declarations of the database and result types themselves probably need the same treatment. Project settings such as a default root namespace or resource names may also carry the old name, and those still need a look. A search for "TorraLia" across the solution should come back empty afterwards. For testing, the main checks are that the solution builds and that takeSyncInfo and releaseSyncInfo give the same results as before against a syncInfo table. That includes a key that is already running, a short checksum, and a forced release.